The calendar control's code-behind is hard to read and maintain. It has misspelled names: the fill method, a region title, and the body-background image lookup. It also has misleading names. A variable holding the left margin of an entry is called a right margin, a "pixels per minute" value actually counts half hours per cell, and some locals are named `now1` and `temp`. The visible interval also hard-codes one day for the day view and seven for the week view instead of using the control's own day count. The control should render and behave as it does now, but read correctly.

The control has several names that say something other than what the code does. In the entry binding, `rightMargin` is computed from the entry's aligned beginning minus the cell's beginning, scaled by `CellWidth`, and then written to `margin-left`. It is a left margin, and calling it "right" invites someone to "fix" the CSS property. In the reserve-click handler, `pixelsPerMinute = 2` is really how many half-hour slots one cell holds. The comment right next to it says X * 2 / width falls in [0, 2) and picks the first or second half hour. I rename these to `leftMargin` and `halfHoursPerCell` so the names agree with the comments. `now1` becomes `currentTime` and the validator's `temp` becomes `date`.

I also correct the typos: `FillCalednar` becomes `FillCalendar` at both its definition and its call in `OnPreRender`, "Helper methodss" becomes "Helper methods", and `imageBodyBackgroud` becomes `imageBodyBackground`. That last one is not only a local. It is also the string passed to `FindControl`. If the markup still declares the control with the old ID, `FindControl` returns null and setting `Width` throws. So the control's markup has to carry the corrected ID too, and I need to check it before this goes in.

In the interval computation, the default branch adds `1.0` day and the week branch adds `7` after snapping to the week's start. Those literals duplicate what `DaysInterval` already expresses, and the two can drift apart. I use `DaysInterval` in both branches rather than moving the literals into a local table, because the property is the single place that already defines the span. This only keeps behaviour the same if `DaysInterval` yields 1 for the day view (and any other view falling into the default branch) and 7 for the week view. I still need to confirm that in its definition. If it ever returns something else for a non-week type, the visible range changes.

The two `Beginning`/`End` properties each store a setting in a throwaway `hour` local and return it on the next line. I inline `Settings<int>.GetValue` into `AddHours`. In the click handler, `1.0 * (e.X * pixelsPerMinute)` becomes a plain integer product assigned to the double. That is exact for any realistic pixel offset, and the following division by `imgButton.Width.Value` is still floating-point, so `Math.Floor` and the 30-minute step come out the same. For the documented case of width 60 and X = 40, 80 / 60 floors to 1 and 30 minutes are added either way.

The edge behaviours stay as they are, and I keep them that way on purpose. The current-time marker's inclusive bounds can still light two adjacent cells at an exact hour. The marker and entry offsets still use `Math.Floor` over the cell's span. The one-pixel border adjustment still bumps the left margin and narrows the width by one more pixel only when the aligned start is after the cell start. None of these are in scope for a naming cleanup.

Tests should pin down the things a rename could quietly break. Day and week views should produce the same [beginning, end) range as before, and the week should still start at `GetWeekBeginning`. A click at X = 40 on a 60px cell should add 30 minutes, and one in the first half should add none. An entry at 10:15 in a 60-minute, 60px cell should get `margin-left: 15px`. The body background should resolve and switch to the active-day image on today's day view. Page rendering would also catch a mismatch between the renamed control ID and the markup.